When a PointClickCare setting such as the secret, key or URL contains an ampersand, angle bracket or quote, `ToXML` writes it into the XML unchanged. The constructor then cannot parse the saved XML, so the configuration cannot be read back. Any value should survive a save and reload exactly as entered, and the method's documentation should describe that behaviour.

`ToXML` builds the `<PointClickCare>` document by interpolating its seven arguments straight into an interpolated string. It uses the arguments, not the instance properties. A secret or URL with a query string containing `&`, or any value with `<`, produces malformed XML. The constructor's Parse then fails on it. The summary comment even documents this as a known limitation. The cause is that the text never gets entity-escaped. I'll wrap each interpolated value in `SecurityElement.Escape`, which turns `<`, `>`, `&`, `"` and `'` into entities. Parsing decodes those entities, so the constructor should get the original strings back. That needs a `using System.Security;`. I'll also update the summary comment to say values are now escaped.

`System.Xml.Linq` is already imported, so I could build the document with `XElement` instead. That would escape automatically. Keeping the string template changes less, though, and keeps the element order and the no-whitespace output exactly as they are today. Null arguments need a look. `SecurityElement.Escape(null)` returns null, and interpolating null gives an empty string. That should match how a null argument behaves now. A test should build the XML with values containing `&`, `<`, `>` and both quote styles, pass it to the constructor, and check that each property comes back equal to its input. It should also check that plain values still produce the same string as before.